The registration tests each carry their own private helper that starts the app, types a phone number, taps DEVAM, enters the SMS code and taps DEVAM again. Other test classes probably need the same phone-and-code sign-in flow. I want one shared sign-in step that every test class can call, so this flow is written and maintained in a single place. Its behaviour should not change: the register tests should still land on the registration form.

Today `RegisterTests` has a static `Register(string telefon)` that calls `Start()`, then `Do("type PhoneNumberLabel " + telefon, "tap DEVAM")`, and returns the screen after typing `SmsCode(telefon)` into `DogrulamaKodu` and tapping DEVAM. All three register tests call it with their own phone number before they use the form. Nothing in this flow is specific to registration. For a new number it reaches the registration form, and for a known one it probably reaches the home page. So the same steps are likely repeated, or soon will be, in other test classes. I plan to move them into a shared helper named `SignIn`, next to `Start`, `Do` and `SmsCode`, which these tests already reach without qualification. Where it lives, probably a static-imported helper class, still needs a look.

I'm choosing a neutral name over keeping `Register` shared. It will also serve login tests, so a registration-specific name would mislead. The return value, the last screen, is ignored by these three tests. I'll still keep it, because a login test will want to assert on the screen it lands on. The phone numbers stay distinct per test so registrations don't collide. The existing assertions already pin the behaviour: the full form still ends on "== BottomBarPage: Anasayfa ==", the validation messages still appear, and the KVKK and agreement links still open their pages after `SignIn`.